The UI type editors look up a property handle by name on an HMI object. They only do this when the object implements IPropertyTableEx. Objects that offer only IPropertyTable lose that lookup. The lookup should work for any HMI object that exposes an indexer by property name, whether or not it implements the extended interface.

Right now, in two places in this editor library, the code gets `site.HmiObject` from an `IUtahSite` and casts it to `IPropertyTableEx`. It only uses the result to index by `typeContext.PropertyDescriptor.Name`. In the first place, if the cast fails the handle lookup is skipped without any error. The second place is worse. It checks `site.HmiObject is IPropertyTable` and then casts with `as IPropertyTableEx`. An object that implements the base interface but not the extended one passes the check, gets a null `table`, and then throws a NullReferenceException on the indexer. Nothing here needs anything beyond the name indexer. That indexer is used on `IPropertyTableEx` typed variables elsewhere, so whether the base interface declares it is something I still need to confirm.

The fix is to type the variable and the cast as `IPropertyTable`. That makes the second site consistent with its own guard. I prefer this to adding a null check after the `IPropertyTableEx` cast, because a null check would keep skipping objects that can serve the lookup. The in-place editor does the same cast, so it needs the same change, and other callers probably do too. A test should use a site whose HmiObject implements only `IPropertyTable` and check two things: the handle comes back, and no exception is thrown.